Easing styles are referred to by inconsistent names across the RTR2 scripts. Examples include QuadraticInOut, Quartic_Out, EaseOutQuad, SineInOut, sineIn and linear. The easing library now exposes a single consistent naming scheme. Every call site in the game should use those names so the scripts compile against it, with every animation keeping exactly the same curve it had before.

This file drives the prize text fly-in through CoroutineUtility.EaseRoutine, using EaseStyle.QuadraticInOut over 0.8 seconds. It also runs a looping pop animation on SlotSymbol through ScaleTo: an ease-out pop-in, then alternating in-out and out scales. Sibling scripts spell the same families differently, such as Quartic_InOut, EaseOutQuad, SineOut, sineIn and linear. The EaseStyle members are probably being renamed to one pattern, family then EaseIn, EaseOut or EaseInOut, with Linear capitalised. That would leave the old spellings unresolved. I could add obsolete aliases in the enum instead, but that keeps the inconsistency alive and lets new code pick any spelling. Updating each call site to the canonical name is cleaner.

The key constraint is a one-to-one mapping. QuadraticInOut becomes QuadEaseInOut, QuadraticOut becomes QuadEaseOut, and the quartic, sine and linear cases map by the same pattern. I must not change a family or direction, because that would subtly alter motion timing. Durations, lerp targets and the infinite while loop all stay as they are. I still need to search the rest of the project, including prefabs or serialized fields that may store EaseStyle values by name or ordinal, for leftover old names. A test should, in principle, check that each renamed style evaluates to the same curve values at sample points as the old one did.